The EPGU polling code in the service looks up region options by bare numbers: 202 for the auto-query start flag, 49 for whether EPGU is enabled, and 107 for the PGU service address. A reader cannot tell what each number means without digging through the option table or trusting nearby comments, and a typo would fail silently. I want these lookups to refer to the options by meaningful names, the same way other parts of the service are moving to, with no change in behaviour. The same ids must still be read.

Right now the EPGU timer handler calls Helper.LoadIsStartFromBase(202) in two places to decide whether polling runs. Inside the first of those branches it calls LoadIsStartFromBase(49) before the region-code check. The send routine fetches RegionOptionDAO.Get(107) to get the URL for PguSendService50Client. Nothing in these calls says what the numbers mean. The comments help a little, but they can drift away from the code. Other service code is being moved to named region option identifiers, so this file should match.

I will use the named forms that already cover these options. 202 becomes RegionOptionId.StartAutoQuery, cast to long because the loader and the DAO probably take a long id. 49 becomes RegionOptionConst.ConfigEnableEPGU and 107 becomes RegionOptionConst.UrlConnectEPGU. Those two are passed without a cast, so they are probably already numeric constants. The mix of an enum with a cast and plain constants is a bit untidy. I could add new constants just for this file, but that would create a fourth way of naming options, so I am reusing what exists. The surrounding comments that mention option 202 and option 107 still hold if the names map to those values.

The main risk is a name that resolves to a different id. Then polling would quietly turn on or off, or the client would get the wrong URL. I need to check that StartAutoQuery is 202, ConfigEnableEPGU is 49 and UrlConnectEPGU is 107. A small test that asserts those three values would pin this down. Nothing else about the timer logic or the status filtering changes.